When the string search extension doesn't find the text, it returns 999. That is also a real match position in long texts, so callers can't tell a miss from a hit. The auto-complete sort then puts non-matching values by that number. A miss should report -1, and values that don't match should still list after all the matches.

Right now BoyerMooreHorspoolSimpleSearch returns 999 for "not found", and its own comment admits that collides with a valid index in long texts. The fix is the conventional -1, which can't be a real position. The catch is the sort that orders candidates by the found position, Item2, ascending. With 999, misses happened to sort after most matches. With -1 they would jump to the top. So the OrderBy key has to map any negative position to int.MaxValue, which keeps misses last, while ThenBy on Item3 still breaks ties. I'd rather change the sentinel and fix the key than keep a magic large number. Other callers that compare against 999 probably exist and still need a look.

The test should pin two things. A direct miss, "OAK" searched in "BIRCH", returns -1. Sorting "Birch", "Dark oak", "Oak" for "oak" gives Oak, then Dark oak, then Birch, which shows the miss lands after both matches and the earlier match comes first.